The scripted run commands can't tell where the current region's world objects ended up. Now that loot like the chest and barrel floats in cells the seed draws, a script or test needs to list each object's ID and its region position (x, z), independent of floating-origin shifts.

The command dispatcher handles scroll, orbit, view, type, wait and print, but nothing reports the world objects. Before, the chest and barrel sat in fixed cells, so a script knew where they were. Once the seed draws their cells, a run has to ask. RegionInitializer.MarkersInCurrentRegion already holds the markers the region map uses, and each carries WorldObjectParams.WorldObjectID. The difficulty is position: the floating origin moves the world, so a marker's transform.position drifts. I convert it with WorldInitializer.WorldRoot.InverseTransformPoint to get region coordinates, and fall back to the raw world position if there is no root.

Edge cases: with no RegionInitializer I write nothing rather than throw, so I use an empty array. The output uses FormattableString.Invariant with F0 so it is the same under any locale. I print x and z only, because y tells nothing on the sea. A run test should check that a "world:" line names the chest at a position matching the drawn cell centre.